The UI-popup spawning in GameController still has `as GameObject` on every `GameObject.Instantiate(PrefabUI)` call: in SpawnUI and in the fuel and weapon pickup branches. These casts add nothing. They clutter already long lines and probably raise redundant-cast hints in the IDE. I want them gone, in the same spirit as the cleanup of leftover casts in the other controllers. Runtime behaviour must not change. Popups should still spawn at the same place, with the same text, colour and images, so this is purely about readability and quieter tooling.

Right now SpawnUI and the case 0 and weapon branches each create a UI popup with `GameObject.Instantiate(PrefabUI) as GameObject`. They then use the result straight away: they reach into its Canvas, convert a world position with WorldToCanvas onto the "Frame/Text" (and "Frame/Image") RectTransforms, and set up the SpawnedUIElement. The `as` only makes sense if Instantiate hands back a base Object. PrefabUI is probably declared as a GameObject, in which case the generic Instantiate overload already returns GameObject and the cast is a no-op. Before dropping it I still need to confirm that declaration. If the field were typed as a plain Object, removing the cast would not compile. If it were typed as some other type, the `var` locals would silently take that type.

I'm leaving these as plain deletions of the trailing cast. I'm not reworking the calls, for example by extracting a helper for the repeated Canvas/RectTransform lookups. That would be a real refactor and would muddy a change that is meant to be behaviour-neutral. TempGO keeps its explicit GameObject type, and GoFuel and GoWeapon stay `var`, so the only thing that could shift their inferred type is the declared type of PrefabUI. The same kind of tidy-up goes into UIController, which has redundant (double) casts inside System.Math.Round. It also goes into the SetDepth loops of EnemyController and EnemyControllerMoto, which switch to `foreach (Transform item in transform)` instead of casting each item. Those are meant to stay behaviour-neutral too.

There is nothing new to test, but a quick play-through should pin down that nothing moved. SpawnUI should still show a non-negative count in green and a negative one in red at the converted position. The fuel pickup should still call SetFuil(7f) and show its popup with the image enabled. The weapon pickup should still pick an index with Random.Range(0, 3) and display its popup.